The database persistence class breaks in several everyday cases. Entities that inherit mapped members from a base class fail when they are updated or deleted. Enum members, plain or nullable, cannot be loaded from query results. Paging over a full SQL statement builds invalid SQL. Updating an entity whose only mapped columns are keys produces a malformed statement. Querying with a where clause on a class that has no Table attribute fails without a clear message. All of these should work, or fail with a message that names the class, so the mapper can be used on ordinary model classes.

When the class reads member values to build key conditions and value lists, it calls InvokeMember with BindingFlags.DeclaredOnly. The column list probably includes inherited members, because GetMemberInfo walks the type's properties and fields. DeclaredOnly makes those inherited members invisible to the reflection call, so any entity that gets its key or columns from a base class fails. Dropping DeclaredOnly and keeping Instance, Public and NonPublic is enough. The other providers change the same way, so the mappers stay consistent.

On the read side, both query loops convert each column value with Convert.ChangeType into the member type, or into the underlying type for Nullable<>. Convert.ChangeType cannot target an enum type, so a column that maps to an enum throws. I branch on IsEnum and use Enum.ToObject for enums, for the plain type and for the nullable underlying type alike. I do not add a separate conversion helper, because the two loops already repeat the same if/else and the other mapper uses the same inline form. A test should read a row into an entity with an enum member and with a nullable enum member. The stored integer value must come back as the matching enum value.

QueryWithPage currently builds "select * from {sql} limit ...". That only works if the caller passes a bare table name, and its parameter is called sql. I wrap the argument in parentheses with a derived-table alias t, since MySQL requires an alias on a subquery in FROM. The offset is still page times pageSize, so page 0 still starts at row 0. A test should page through a query that has its own where clause.

In the update path, the set clause is built by adding "col=?," for each non-key column, and then the trailing comma is removed with Remove(Length - 1, 1). If every mapped column is a key, the builder is empty and Remove throws. Even if it did not throw, "set" with nothing after it is invalid. I return the running result early, because there is nothing to write. It is not a reason to fail the whole call. The loop presumably processes several objects, so I still need to check whether returning, instead of skipping just that object, is right when a list is passed. The other provider makes the same early-return choice.

QuerySingleWithWhere uses tableName directly. When T has no Table attribute, it builds "select * from  ..." and the database returns an unhelpful error. I throw an exception that names typeof(T).FullName instead. Other entry points that use tableName probably need the same guard, and I should check them. Tests should cover the missing-attribute message and an update on an entity that has only keys.